Serializing a stream to a base64 JSON string can produce wrong output. A stream that returns fewer bytes per read than asked for, or that is not at position zero, gets truncated, padded with zeros, or gets '=' padding mid-string. Output must always be the exact remaining bytes as valid base64.

Right now the small seekable path calls `stream.Read` once and encodes `(int)stream.Length` bytes from the buffer. `Read` may return fewer bytes than asked. If it does, or if the stream's position is not at zero, the trailing bytes come from the zeroed buffer instead of the stream. The chunked path encodes whatever each `Read` returns and appends the results. Any short read that is not a multiple of three leaves `=` padding in the middle of the text, and a decoder will reject it or misread it.

For the seekable case I loop until `Read` returns 0 and encode only `bytesRead`. That gives exactly the bytes from the current position on. For the chunked case I could carry leftover bytes between chunks. It is simpler to keep reading until the buffer is full or the stream ends. `bufferSize` is 1024 * 1024 * 3, a multiple of three, so every chunk except the last encodes without padding. A test should use a stream wrapper that returns short, odd-sized reads: one non-seekable and larger than the buffer, one seekable and positioned partway. Decoding the JSON string should give back exactly the expected bytes.